When a menu both slides and fades on hide, its completion callback and hideEvent fire twice. A menu that is hidden and then shown again before the hide finishes can also end up deactivated. Hiding should report exactly once, and showing should win over an unfinished hide.

Right now Hide attaches OnCompeleted to the DOMove tween whenever menuDir isn't None. It also attaches OnCompeleted to the first graphic's fade. With both a slide and a fade, the callback and hideEvent run twice. The fix is to hook the fade only when no slide already reports completion, which means checking `first && instant` instead of just `first`. I could have merged both paths into one sequence, but keeping the existing flags is the smaller change. Separately, Show flips isHidden and reactivates the menu, but leaves hide tweens running. Any hide tweens still running finish later and deactivate the menu that was just shown.

To handle that, I'll tag every hide tween, move and fades alike, with SetId(this), and call DOTween.Kill(this) in Show before reactivating. Kill without complete skips OnComplete, so no stray deactivation or hideEvent fires. The test should count hideEvent across a full transition and expect 1. It should then call Hide, step once, call Show, run the engine, and assert the menu stays active and the count is still 1.